The folder-override setting for parametrised data is referred to by different member names in different screens, such as AucuneSurcharge, NonSurchargeable, Aucune, Modifiable and Surchargeable. Every screen should use one shared three-level setting: no override, override per folder, or override per folder that the domain can also override.

In this entity, new records get EnumTypeSurchargeDossier.AucuneSurcharge as their default. EstSurchargeableDossier, which depends on TypeSurchargeDossier, returns true for Surchargeable or VisibleNonSurchargeable. Neighbouring code uses NonSurchargeable, Aucune and Modifiable instead. The same concept probably has several incompatible vocabularies, and this file probably no longer matches the enum. The fix is to align on the single enum in the Commun namespace with NePasPermettre, SurchargeAuDossier and SurchargeAuDossierSurchargeableDomaine. I am not adding per-screen translation code, because that would keep the confusion alive.

Here the default becomes NePasPermettre. EstSurchargeableDossier stays true for both override variants and false only for NePasPermettre. This file may need a using for the Commun namespace. Stored values still need a look, because the new ordinal positions may not match what is already persisted. Tests should check that a new entity defaults to NePasPermettre and should check EstSurchargeableDossier for each of the three values.